Two tests in CommandTests check that "Save Log" writes TS3LOG.txt to the Desktop, and each one repeats the same work inline. Each creates the Desktop folder and then rebuilds the full Desktop path to read the file back. This duplication is easy to get out of step and makes the tests harder to read. I want a single shared way for these tests to get the saved log's location, with the Desktop guaranteed to exist the way it would on a real Windows machine. The behaviour each test asserts should stay the same.

Today SaveLogWritesTheListToTheDesktop and SaveLogAndClearLogTakeTheChecklistWhenItShows each call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). Later they pass Path.Combine of that folder and "TS3LOG.txt" to IO.File.ReadAllLines. Under isolation, which the Isolated() guard suggests, the Desktop probably does not exist up front. That is why the folder gets created before the app saves. The two copies are the same knowledge written twice, so I want one private shared helper that both makes the folder and returns the file path.

Combining the two steps means nobody can use the path without the folder being there. The obvious alternative is a helper that returns only the path, with CreateDirectory left at each call site. That keeps the duplication I am trying to remove.

In the checklist test, the folder used to be created before the mods were touched and before Open(). Now I would call the helper after KnownBadPackagesToolStripMenuItem is clicked but still before SaveLog is clicked. The Desktop only has to exist when the save runs, so that order is enough. It also keeps the setup close to the step that depends on it. In the first test I call the helper at the top, where the old CreateDirectory call was.

GetFolderPath is read when the helper runs. If the isolation changes the user profile in Open(), the path could differ before and after that call. It still needs a look that Open() does not move the Desktop. The assertions stay as they are. The first test still expects the exact message text and the listed lines. The second still expects only the disabled package path, then an empty list box and the "All components loaded successfully" line after ClearLog.